Two local variable names in the SmartHome code misdescribe what they hold. This makes the code harder to read and maintain. The loop that builds a URL-encoded query string names a plain key "keyValuePair". The handle returned by the Adobe Flash Player window lookup is called "widget". Both should get accurate names, and behaviour must not change.

The query-string builder iterates over paramTable.Keys, so each element is only a key, yet the loop variable is named keyValuePair. It encodes the variable with key.ToString() semantics and then indexes paramTable with it to get the value. A reader could easily assume a pair and reach for .Key/.Value. I am renaming it to key, which matches what it is. I am not switching to iterating entries, because that would change iteration semantics and cast types for no real gain. The table's type still needs a look before that would even be an option.

In the polling loop, the handle from FindWindowByCaption for " - Adobe Flash Player" is called widget. Renaming it flashPlayer ties it to the window it is meant to find. Both renames are purely local. I need to update every use within each scope, including the IntPtr.Zero comparison. No test change is expected beyond the existing encoding output staying identical.